The customization screen keeps track of the wheel and the vinyl the player is currently looking at in two fields called `tempa` and `tempb`. In `buyitem`, the current balance sits in a local called `x`. These names say nothing about what they hold. The comments have to explain them, and it is easy to mix up which one is the wheel and which is the vinyl when reading the purchase or revert logic.

Please give them descriptive names that fit the file's existing naming style, and update the comments to match. Nothing the player sees or saves should change.

Two private ints carry the selection state in this class. `tempa` holds the wheel index most recently passed through `ChangeWheels`, and `Start` seeds it from the saved wheel of the car under "cari". `tempb` holds the vinyl index last passed to `ChangeVinyl`. `isItemBought` reads both to decide whether to fall back from an unowned preview. `buyitem` uses one or the other, depending on `satinalmatekermi`, to mark the item owned and charge `ogefiyatteker` or `ogefiyatvinyl`. The logic works. The problem is only readability: "a" and "b" give no hint that one is wheels and one is vinyl. The comments in `Start` and in `ChangeWheels` spell that mapping out only because the names don't.

The rest of the class already uses Turkish names for domain concepts: `satinalma`, `satinalmatekermi`, `ogefiyatteker`, `ogefiyatvinyl`, `paran`. So I'll follow that and call them `secilenteker` (selected wheel) and `secilenvinyl` (selected vinyl). Switching these two to English would leave them as the odd ones out next to `ogefiyatteker` and friends. In `buyitem` I'll rename the local `x` to `para`. That matches the PlayerPrefs key it reads from, so the balance line explains itself. Before settling on that, I still need to check that the class has no field named `para` that the local would shadow. The text field is `paran`, which is a different name.

This has to be a pure rename. Every read and write keeps its place. The wheel index is still assigned in `ChangeWheels` both before the ownership check and again inside the affordable branch, and the vinyl index likewise in `ChangeVinyl`. I'm not going to fold those duplicates together here. The goal is to keep the change reviewable as a rename and nothing else. The PlayerPrefs keys ("wheel" + index, "vinyl" + index, "para", the per-car "wheel" and "vinyl" keys) stay exactly as they are, so existing saves load the same.

The fields have no access modifier, so they are private. They aren't serialized, because they're plain private ints with no attribute. No other class can reference them, and no scene or prefab data is tied to their names. That means the rename stays inside this file. Anything that refers to them by name in prose has to move too. The `Start` comment explaining the initial value needs its first identifier updated, and I'll rewrap it. The comment on `satinalmatekermi` inside `ChangeWheels` says the purchase spends on the wheel field rather than the vinyl field, so it must name both new identifiers. Once it does, it reads much more clearly.

I'll make sure no stray `tempa` or `tempb` survives anywhere in the class, whether in the wheel selection block (including the `renkmat + 13` branch), `isItemBought`, or either side of `buyitem`. A leftover would simply fail to compile, so the compiler covers the code. Comments need a manual search.

Since behavior should be identical, verification is about regression. On first load, with nothing tapped, `isItemBought` must still find the saved wheel owned and leave it alone. Previewing an unowned, unaffordable wheel and then calling `isItemBought` must revert via `ChangeWheels(-1)`. Buying an affordable wheel must set its owned flag, deduct exactly `ogefiyatteker` for that index, and hide the button. Buying a vinyl must do the same with `ogefiyatvinyl`. Previewing a wheel and then a vinyl must charge for the vinyl, which confirms the two fields are still not crossed.